Test method names in the test project carry prefixes like J1_, J11_ and J13_ that mean nothing to a reader and make the test list harder to scan. The names should describe only the behaviour under test, so each test explains itself.

In VentanasTests the facts are named J13_Licencia_ElContenedorNoIniciaElServicio, J11_LogEnFichero_UnaLineaPorMensaje and J11_LogEnRejilla_GuardaLosUltimosYColoreaLosErrores, and ServicioTests follows the same pattern, from J1_Arranque up to J12_Video. The J-number says nothing about what is checked. It also repeats: two tests share J11_. The part after the prefix already names the area and the expected behaviour. So I drop the prefix and keep the rest word for word, rather than inventing new names or grouping tests into nested classes.

Test bodies stay as they are, including the license check, the temp-file log test and the grid log test. This is a rename only. xUnit discovers facts by attribute, not by name, so nothing else should break. I should still search the project for filters, scripts or docs that refer to the old J-names. I need the new names to stay unique within each class. No new test is needed. A normal run should show the same tests passing under the shorter names.